Reading proxy settings depends on an implicit default for whether a setting is private. ProxyUsername, ProxyPassword and ProxyDomain are read as private, but ProxyAuto and ProxyUrl leave the choice to the setting service's default. Every read should say plainly whether it is private. Then the proxy configuration keeps reading the right stored values even if the setting service's signature or default changes.

In ProxyInfoProvider, both the HttpClientHandler setup and the method that reads the stored values call settingService.GetSetting for ProxyAuto and ProxyUrl with only a key. The credential keys pass true as the second argument. So whether the first two come from public or private storage depends on the parameter's default in ISettingService. The setting service is probably being changed so that callers must state privacy explicitly, or so the default no longer fits. Either way, a silent default could send these reads to the wrong store, so auto proxy would read as off and the URL as empty.

I pass false at each single-argument call, which matches what the code currently means. Public settings stay public, and the credential reads keep passing true. The other option is to depend on a new default, but that repeats the same hidden coupling. I still need to check every other GetSetting caller in the project for the same single-argument form. A test should write ProxyAuto and ProxyUrl as non-private values and confirm the provider reads them back, while the credentials still come from private storage.